Checking in at the kiosk's list of a patient's queue records has three problems. With the HIS web service switched on, the list's three-second countdown can run out while check-in is still waiting for HIS to write its message. The list then closes under the patient, and the ticket may lack that message. "Check in all" should end with the open records checked in and print one ticket, not several. If a record was checked in at another kiosk in the meantime, the kiosk should show the server's refusal and print nothing. Tests should pin all three down.

The messages form counts down on ColseTiemr and closes itself through base.Close() when ColseTime reaches 0. The countdown timer is not stopped there. Check-in for one row goes through CheckIn. With Util.GlobalVariables.Self.webST set and a successful result, it also calls selfBfl.GetWebService with the patient's PatiInfoID. The success page is handed the list in its frm field. Because the countdown keeps running across that HIS round trip, a slow HIS can leave the patient with a list that has closed behind them. I want the countdown to end when the form closes, and I want it not to run out while a check-in is still waiting for HIS's message.

To test this, I set webST on and queue S1 as not checked in (state 0) alongside S2. In the messages form I press "点击报到". From a background thread I insert HIS's message for S1 into his_queue after 4.5 seconds, which is past the three-second countdown. The result page's handler records whether s.frm is still visible. There is a trap: if the list has already timed out and I still pass it to the result page, disposing it under Mono can keep the test thread inside the list's dialog loop. The test would then hang instead of failing. So when the list is not visible, the handler sets s.frm to null, and the assertion on listOpen reports the failure cleanly. The test also asserts that the printed ticket contains "张三请候诊请到3诊室" and that standin-calls.log records "HIS C1". That proves the HIS call happened and its message reached the ticket.

The check-in-all test needs new expectations. S2 and S6 should end at state 1 next to S0 and S1, while S5 stays at 5 and S7 at 7. Exactly one 32-dash separator should be printed instead of three, which means one ticket for the whole run. The row list should still be rebuilt with "内科　3诊室　李医生　正在排队/详情" first. The handler's case 1 now also covers case 5, so a row in state 5 takes the same path as one already checked in: fetch the queue number and report success. Why S2 and S6 move depends on that setup, and I still need to check it against the test's setup lines. SetInfoMsg should dispose the old row controls before clearing panelTable. Rebuilding the list then releases their handles instead of only dropping them from the panel.

For the refusal test, I keep the two printer refusals, out of paper and other fault, and add a third case. The printer is healthy again (printer-status "24"), but S1 was checked in elsewhere, simulated by setting its StateID to 1. Pressing "点击报到" should then show "该记录不是未报到状态，不能报到". The final state check becomes "1|2", since S1 is now 1 through that update and S2 stays at 2. Printed() must still be empty, so no ticket goes out on a server refusal.

The other test files change in the same pass. The card readers must touch the kiosk's controls only on the kiosk's own thread, and the tests there enforce it with CheckForIllegalCrossThreadCalls. Those tests also move from Wait to Pump, and this file should follow that style.

Edge cases: the background HIS insert must start only after the messages form is shown, or the wait would be trivially satisfied. A timed-out list must not hang the run. The new refusal step has to come after the printer is healthy, so the server's state check is what gets exercised and not the printer check.